When a branch uploads its data, the server merges the staging tables (Z_Temp_OutletMasterBill, Z_Temp_Po_Instruction_Details, Z_Temp_PrinterBSK, Z_Temp_PrinterMaster) into the live tables. The UPDATE and INSERT steps read every staged row, whatever branch it belongs to. If another branch has rows sitting in staging at the same time, the current sync applies them too and adds them to its own row count. Only the calling branch's staged rows should be merged during that branch's sync. Branches share these staging tables, so each sync has to touch only its own rows.

For each of the four table pairs, the code runs three steps in order on SqlCmd2. First an UPDATE joins the live table d1 to the staging table d2 on the key column plus BranchId. Then an INSERT ... SELECT pulls staging rows that have no match in the live table. Last, a DELETE clears the staging rows. Both ExecuteNonQuery results are added to id1. For Po_Instruction_Details, PrinterBSK and PrinterMaster, the DELETE already has WHERE BranchId=@BranchId. The comment after the OutletMasterBill merge suggests that one's delete works the same way, but I should check it.

The mismatch is the problem. The join on BranchId keeps a staged row from landing on another branch's live row, but nothing limits which staged rows are read. Say branch A is mid-upload and its rows are in staging when branch B syncs. B's UPDATE rewrites A's live rows from A's staging rows. B's INSERT creates A's new rows, and both statements add those rows to B's id1. B's DELETE then leaves A's rows in staging, so A's own merge repeats the work. id1 probably gets compared with the number of rows the branch sent, so the count check can fail or give a false pass.

The fix is to filter both statements to the calling branch. On the UPDATE I add WHERE d2.BranchId=@BranchId. I filter on the staging side because that is the set being applied. The join already equates it with d1.BranchId, so filtering on d1 would select the same rows. On the INSERT I add AND tb.BranchId=@BranchId next to the NOT EXISTS check. @BranchId is already a parameter on SqlCmd2, since the DELETE uses it. I should confirm the OutletMasterBill block binds it too, before its UPDATE runs. I could add a branch predicate inside the join condition instead. That would give the same result for an inner join, but a WHERE clause on the driving table is clearer and matches the form of the DELETE. Wrapping each merge in a filtered derived table would also work, but it would rewrite every block for no added benefit.

The ordering comments stay true. The UPDATE still runs before the INSERT, so a row inserted in this pass is never counted by the UPDATE as well. With the filter, id1 now counts only this branch's rows. The INSERT stays idempotent for this branch because the NOT EXISTS check is unchanged.

Edge cases I need to cover. If a branch has no staged rows, both statements affect zero rows, which is correct. Another branch's rows stay in staging for its own sync to pick up. Because staging is no longer read across branches, duplicate key/BranchId pairs in staging only matter within one branch. I can't fix that from here. The four blocks are copies of each other, so I change all four the same way and check the rest of the file for other merge blocks that still lack the filter.

A test should stage rows for two branches in each staging table and run one branch's sync. It should then assert three things. Only that branch's live rows are inserted or updated. id1 equals that branch's staged row count, counting updates and inserts separately. The other branch's staging rows are still present afterwards. A second test should re-sync the same rows and confirm nothing is duplicated and the count is still correct.